When several source rows are merged into one tax filing item, the merged item's exempt revenue (derateRevenue) and tax relief amount (derateTaxLiability) keep only the first row's values. Later rows add to the basis, prepaid and due amounts but not to these two. The report then understates exemptions for merged items. Merged items should total exempt revenue and relief from every row, the same way the other amounts are totalled.

In the merge branch, where tempTaxFilingInfoItemThis is not null, the code adds to taxAssessmentBasis (YSYYE minus MSSR), to derationAmount (BQYJSE_XJ) and to taxLiability (BQQMYJSE plus MJSE, with no clamp at zero). The comment there says derateRevenue and derateTaxLiability are left alone on a merge. So a merged item keeps whatever the first row set for those two fields in the else branch. Basis and liability already take each row's MSSR and MJSE into account, while the matching exemption fields do not. That is inconsistent. I'll accumulate MSSR into derateRevenue and MJSE into derateTaxLiability in the merge branch, using the same ValueConverter.ConvertToDouble pattern, and update the comment to match.

I should check how the else branch fills these fields. If it clamps or transforms them, plain summing in the merge may not match. I'll add them unclamped, the same way taxLiability is added. Anything that reads these fields downstream may have relied on first-row-only values, so it probably needs a quick look. A test should merge two rows with non-zero MSSR and MJSE and assert that both fields equal the sums. It should also cover a row with empty values converting to zero and confirm the other totals are unchanged.